Several things in the main window are out of step with the flowsheet. A new window shows the wrong zoom until the user zooms. The Drag Zoom check stays on after a zoom drag finishes. Clicking an item to leave pan mode unchecks Pan, but the canvas keeps panning. The Cancel button in the property editors and Preferences suggests edits can be undone, but they are already applied. Choosing no label leaves the old labels on the units. Import Source accepts only one source at a time. The menu and status bar should always match what the canvas is doing, Cancel should appear only where it really undoes, and Import Source should accept several names at once.

Right now MainWindow tracks zoom and pan state only through the events the PFDMainForm raises, plus toggles it flips itself. The zoom label is written only in PFDMainForm1_PFDZoomFactorChanged, and the comment I'm adding states the reason it misses a restored zoom: the manager reports the restored value before this handler is attached. So a window opened on a case that was saved at 120% says nothing about it. The simplest fix is to call the handler once, right after InitializeComponent, with PFDMainForm1.m_PFDManager.ZoomFactor. It is better to seed the label from the manager's actual value than to write a separate initialisation path.

DragZoomItem_Click flips Checked blindly, and nothing clears it after the drag zoom runs. The real state is AddFlow1.MouseAction. I'll set Checked from MouseAction = Zoom after DragZoomClick, and again in the zoom-changed handler. A completed drag zoom raises a zoom change, and by then the control has probably dropped back from Zoom, so the check clears itself. Reading state from the control is safer than keeping a second copy of it.

Pan has the reverse problem. When a click on an item ends pan mode, PanModeChanged(False) arrives and PanItem unchecks, but AddFlow1 can still be in MouseAction.Pan. I'll call PanModeClick(False) only when the action is still Pan. That guard matters: if the user has armed Drag Zoom, MouseAction is Zoom, and resetting the action there would disarm it.

ShowPropertyDialog hands the objects straight to a PropertyGrid, so every edit is applied as it is made, and Cancel only changes the return value. That is honest in just one case: a unit dragged onto the canvas, where UnitOperationDraggedIn's result lets the caller throw the new unit away. So Cancel becomes optional, default off, and only ShowUnitEditor called from the drag-in passes True. Preferences then shows only OK. Because its edits are live anyway, I'll always refresh the PFD from the preferences and re-run the label-type handler, rather than doing that only on OK, which left the canvas stale after a Cancel.

RefreshLabels has a related gap. When the chosen label is m_unitArray(0), meaning no label variable, it only calls RefreshTextForUnitOperationWithoutLabel, and the previous label text probably survives that. Calling RefreshTextForUnitOperationByLabel with an empty collection first should clear it before the unlabelled refresh. Import Source will split the input on commas, trim each name, and add each one as a ReliefValve source, so a user can bring in several at once. The prompt text needs to say so. I still need to look at how empty entries behave, for example after a trailing comma.

For tests, the host should be able to run the real MainWindow, so that menu clicks go through these handlers rather than calling PFDMainForm directly. The zoom test should open a new MainWindow after zooming and expect the label to read the formatted 120%. It should click DragZoomItem, see it checked, drag, and see it unchecked. The pan test should click PanItem, click a node, and then expect PanItem unchecked with MouseAction no longer Pan. Clicking Drag Zoom after that should leave MouseAction at Zoom.